The settings-file code in this form is hard to read. Several locals have names that say nothing or mislead. A check-box state is held in something called `anwWriteValue`. The counter passed by reference into `ReadWriteGraphUnitClassificaton` is called `formatValue`, although its own comment says it is that method's `checkCount`. Trace calls spell out "Method Start"/"Method End" by hand where other code uses the shared TraceUtil values. One success check compares against a bare 0. I want the names and constants to say what they mean, with no change in what gets written to the ini file, so the next person reading or changing this code is not misled.

Right now the save path writes the summary settings file through `WriteSettingFile`. It calls `ReadWriteGraphUnitClassificaton` once per chart unit (sheets, fees, time, pages, jobs), each time passing `INT0` as the format result and a local by `ref`. That local is named `formatValue`, but the comment right above it says it is really the method's `ref checkCount`, and that the write branch never changes it. So the name suggests the wrong parameter. A reader who also sees the callee's own note that "formatValue is returned unchanged" could easily mix up which argument is which. I'll rename the local to `checkCount` so it matches the parameter it feeds and the comment that already describes it.

The same problem shows up elsewhere in the file. The list-writing loops and the graph-unit writer all keep the result of `GetItemChecked(i)` or `checkBox.Checked` in a bool called `anwWriteValue`. That name is unclear and hides the fact that it is simply whether the item is checked. `isChecked` says exactly that, and the code that follows reads naturally: if it is checked, `checkOnWrite` becomes "1". In two of these places the bool is declared at method scope and assigned later in the method. In two others it is declared inside the loop body. I'll keep each declaration where it is and only change the name. Before renaming I still need to confirm that none of these methods already has an `isChecked` in an enclosing or sibling scope, since C# would reject the shadowing.

`WriteSettingFile`, `WriteDefaultFees` and `WriteDefaultView` log "Method Start" and "Method End" as string literals. Code elsewhere in the project already uses `TraceUtil.MethodStart` and `TraceUtil.MethodEnd`, so I'll use those here for consistency. I still need to check what those constants actually contain. If they differ from the literal text, the trace output changes, and anything that greps the logs for the old wording would need to know.

In the save-as handler, the result of `WriteSettingFile(sfd.FileName, 1)` is compared to `0`. `WriteSettingFile` itself ends with `return (INT0)` on success, so comparing against `INT0` ties the caller to the same constant the callee uses. This probably changes nothing at runtime, because `INT0` presumably equals zero, but it should be checked. The point is that if the success code ever changed, the two sides would still agree.

I'm deliberately not restructuring anything. For example, I won't drop the unused ref argument from `ReadWriteGraphUnitClassificaton` or fold the repeated calls into a loop. Those ideas are tempting, but they would touch the method's signature and its read path, and they mix behavior change into what should be a naming-only cleanup. The same kind of renaming is happening in neighbouring code: `seriesValue`, `communicationMode`, `chargeIndex`, `removeColumn`, `difference`. Keeping this file to pure renames fits that effort. Nothing outside these methods should need to change, because all the renamed identifiers are locals.

A test should confirm that the written ini file is byte-for-byte the same before and after. It should cover the `DQ_SECT_GRAPH_UNIT` keys for each unit with its box checked and unchecked, the class and list sections with mixed checked items, and the "Fee" and "View" default `DEF_KEY_SELECT` values. It should also confirm that a successful save still updates `settingFilePath`, and that the Verbose trace lines at method entry and exit read as expected.